The code that turns a level name, a user name or a stage name into a stable numeric id is copied out in full in four places. Any edit to how ids are made has to be repeated in each copy, and a missed copy gives mismatched ids. The id should be defined in one place, with every caller getting the same result as now.

Today, UploadButton, UserGui, GameStateHandlerV02 and UserStatsManagement.usernameID each build the id inline. Each takes the UTF-8 bytes of the string, hashes them with SHA-256 and reads the first four bytes as an Int32 through BitConverter.ToInt32. The comments are also copied, and the one in UserStatsManagement.usernameID explains why string.GetHashCode is not used. If one copy changes its encoding or byte offset while another does not, a level uploaded here gets a different id from the same level looked up elsewhere. I am adding a single static helper on StaticGameVar, because that class already holds shared static utilities and every caller can reach it. The why-comment moves onto the helper.

The result must stay exactly the same as now, including negative values, which give a leading "-" in the string. UploadButton still hashes levelName + currentUser, and GameStateHandlerV02 still appends its trailing space after the id. A test should pin a fixed input to its current integer and check that every call site agrees with it.